When a rector's details are loaded through the general user-data routine, the name and position can come out different from what the application shows elsewhere for the same rector. That routine builds its own query for rectors over the employment-link tables, separate from the dedicated rector lookup. Rectors should get exactly the same name and position everywhere, taken from their links. Other employee types should behave as they do today, with the position taken from the ESSEC additional-info entry.

Today `CargarDatosUsuario` branches on `EmpleadoTipo` while it builds the command text. For "R" it joins `Empleado_vipp`, `Vinculacion_TPP`, `VinculacionDet_TPP`, `Cargo_tpp` and `cargoempresa_tpp`. It filters on `TipoReg = 2` and matches on `vd.CodEmpleado`. For every other type it reads the position from `infoadicionaltipo_tpp` where the type is 'ESSEC'. The class already has `CargarDatosUsuarioRector`, which reads a rector's name and position from the links. So the same data has two lookups that can drift apart, probably in filtering or in which link row they pick. That would explain the mismatch.

I'd rather not patch the inline query to match the other one, because the two would still drift later. Instead I'll check for "R" at the top of the method and hand `CodEmpleado`, plus `Empleado` and `Cargo` by ref, to `CargarDatosUsuarioRector`, then return right away. That way the command is never created for rectors, and the rector rule lives in one place. The non-rector query text stays the same, and the reader handling after it is left as it is. I'll add a short comment saying where rector data comes from, so nobody adds the inline query back.

Edge cases depend on how `CargarDatosUsuarioRector` behaves, and that needs a look. I need to know whether it leaves `Empleado` and `Cargo` alone or clears them when no link is found, and how it handles errors and the connection compared with this method's try block. Callers that pass "R" might rely on the old behavior in those cases. A test should check that for a rector code this method returns exactly what `CargarDatosUsuarioRector` returns. It should also check that a non-rector employee still gets the ESSEC position, and should cover a rector with no matching link.